The old security model, with secured items that carry per-role permissions and pass them on to inheriting children as the CMS pages do, has to live in the Telerik.Security namespace again next to the newer permissions model. The permission provider must keep working on objects of the newer model.

The abstract provider declares GetPermission, GetPermissions and SetPermissions on a bare ISecured. Inside namespace Telerik.Security this probably resolves through a using directive to the newer Permissions.ISecured. Bringing the old model back probably puts an ISecured type directly in Telerik.Security, next to its generic and base forms. C# looks in the enclosing namespace before using-imported ones, so the bare name would then silently bind to the old type. The provider contract would change meaning with no error at the declaration. I could add a using alias or rename one of the types. Renaming would break callers of the old model, and an alias hides which model is meant. So I write Permissions.ISecured explicitly, which resolves relative to Telerik.Security.

The overrides in the mapper-based provider need the same qualification, or they stop matching the abstract signatures. Their bodies read securedObject.ID, so that member has to stay on the newer interface. Other callers that pass bare ISecured still need a look. A test should check that the provider still takes newer-model objects. It should also check that the old-model test items, with their children, build in the same namespace without ambiguity.